Inserting a custom property after a named one updates only the designer's list and leaves the stored RDL list untouched. The inserted property never reaches the saved report, and the two lists drift out of step. Both lists should get the property at the same position.

The insert method casts the node to DesignCustomProperty. It finds the predecessor with TryGetIndexOfProperty and places the node at index + 1, or at the front if the name is unknown. It only ever touches _designCustomProperties. The comment even admits that _rdlCustomProperties is left alone. Anything written from the stored list therefore misses the new property, and every later index-based pairing between the two lists is off by one.

I mean to insert dcp.RdlCustomProperty into _rdlCustomProperties at whatever index dcp ends up at in the design list. Reading that index back with IndexOf after the design insert covers both the found and front cases in one line. I need to expose the wrapped stored property through an internal getter on DesignCustomProperty. I am assuming the two lists are already aligned before the call; remove and other mutators probably need a look for the same gap. A test should insert after an existing name and also after an unknown name. It should assert that both lists hold matching entries at the same positions.